The shim classes for Steema.TeeChart.Functions.Smoothing do not build. The setters that install detours for AddPoints, the Factor setter and the Interpolate setter fail to compile because the Uncurrify call cannot work out its type arguments. Until that is fixed, the Fakes assembly cannot be built, and no test can detour these Smoothing members on a specific instance. The shims need to compile and behave as intended.

Each of these setters receives the test's delegate without the receiver, such as an Action taking only an int for set_Factor. It calls value.Uncurrify() and assigns the result to a FakesDelegates.Action<Smoothing, ...> local. The Smoothing type argument appears only in Uncurrify's return type, not in its parameter. C# infers generic arguments from the arguments alone and never from the assignment target, so the compiler cannot infer it. The fix is to write the type list out in full: the receiver Steema.TeeChart.Functions.Smoothing first, then the parameter types, which are System.Array for AddPoints, int for set_Factor and bool for set_Interpolate. Where a shim returns a value, its return type goes last. I keep the extension-method form rather than the static FakesExtensions.Uncurrify<...>(value) call that the Graphics3D shim uses. Both need the same explicit list, and the extension form keeps each edit to one line.

The same missing-argument pattern shows up in the SARFunction and PolarSeries shims, and those need the same treatment. Any other shim file still calling Uncurrify() bare probably needs a look as well. The Func cases, such as IsValidSource, Max and Min, need the return type at the end of the list. A test should build the Fakes assembly. Then, inside a ShimsContext, it should set the Factor shim on one Smoothing instance and check that the detour receives the int it is given.